The template file maker, which reads a spreadsheet of rows and writes one .ft_template file per row, still uses the old data collection modes (Channel and Station) and the old discharge settings (Custom equation, ISO/Pg64 uncertainty, Left/Middle reference). The configuration model now works in terms of Discharge and General modes, with None, Iso/Ive and Rated/Measured for the discharge settings. Templates made on the desktop should carry the same modes and choices the handheld uses, so that the handheld files each uploaded template under the right mode. Otherwise the maker's output does not line up with the handheld.

Today the row parser starts every row in DataCollectionMode.Channel. It switches to Station only when the mode column, ignoring case, matches the translated name of Station in the current UI language. Only Channel rows go on to read the discharge method, uncertainty and reference columns. Unmatched method text becomes DischargeEquation.Custom, unmatched uncertainty becomes None, and any reference other than Left becomes Middle. Before writing the file, only Channel rows run FilesViewTabHelper.CheckStationWarningSettings; every other row keeps the default wsCheck of true.

The problem is that these members no longer describe the configuration the rest of the application uses. The handheld keeps its templates in one folder per mode, and the device templates dialog lists the Discharge and General folders. A template has to carry one of those two modes, and its discharge settings have to be expressed in the current enums. Channel maps to Discharge and Station maps to General. For the discharge settings, Custom becomes None, ISO becomes Iso, Pg64 becomes Ive, and the reference choice is now Rated against Measured instead of Left against Middle.

I want a direct translation that keeps the parser's shape. An unrecognised or empty mode column stays on the discharge mode. General is chosen only on a case-insensitive match with its translated name. The trailing discharge columns are read only for Discharge rows and ignored for General rows, and the station warning check runs only for Discharge rows. I could add new matching rules, such as accepting untranslated enum names, but that would change what users' existing spreadsheets produce. Keeping the fallback and matching behaviour the same and changing only which members they name is the smaller, more predictable step. The comments that describe those fallbacks need to name the new members too, or they will mislead.

There are edge cases to keep. The two uncertainty comparisons are separate ifs rather than an else-if. That works as long as the Iso and Ive translations differ, and I leave it as it is. Unmatched equation text now falls to None instead of Custom, which is a real change in meaning: an unknown method means "no equation", not "custom". The reference fallback becomes Measured, and only text matching the Rated translation gives Rated. Empty fields still leave the new DataFile's defaults in place, because each block runs only when the column exists and the field is not empty.

Several using directives look unused once this is done, and probably were before: MeasurementProcessor, Integration.Data, Globals.Math, Logging, UI.Common, UI.Configuration and UI.Data. I'll drop them and let the build confirm nothing in the file still needs them. Other code that still refers to Channel, Station or the old discharge members needs a look too, including the template exporter and the translation keys behind Translate(). Any remaining reference will fail to compile once the members are gone.

A test should feed rows through the parser under a known UI culture. A mode field equal to the General translation in different letter case should give General, with its extra columns ignored and wsCheck left true. Empty or unknown mode text should give Discharge. For Discharge rows, the test should check each fallback: unknown method text gives None, the MidSection translation gives MidSection, the Iso and Ive translations map to their members and unknown text to None, and the Rated translation gives Rated while anything else gives Measured. It should also cover a short row with missing trailing columns, which should keep the defaults without an index error.